The story and controls pages use the game-state names "Menu2" and "Menu3". These names don't say which page is which. That makes the update logic and the tests hard to follow. The states should carry descriptive names, so that gameState reads "Story" or "Controls" when those pages are open.

Today, selecting the story tab sets gameState to "Menu2" once MenuChangeTimer passes MenuChangeInterval, and selecting the controls tab sets it to "Menu3". Several places compare against those strings: the B-button exits, the Escape handler on the control panel, and the story scroll that moves storyText up 0.36 pixels per frame. A reader has to check the comments ("Control Panel", "Story page") to learn what each number means. I'll rename the states to "Story" and "Controls" rather than add an enum. An enum would touch every gameState comparison in the game, and plain renamed strings keep this change small.

The risk with string states is a missed comparison, which fails silently. I need to replace every "Menu2" and "Menu3" in both the Update paths and the drawing code, and the project still needs a search for any leftovers. The tests assert the state after Enter/A plus 120 frames. They should now expect "Story" and "Controls", and Escape should still return to "Menu" with controlTabPos restored to (600, 520).

While I'm in the code, I'm also fixing the nearby misspellings greeManDeleteList and marinda*, and renaming the edr loop variable to p.